When the main window is minimised it goes to the tray, and restoring it under Mono on Linux, by double-clicking the tray icon or choosing Restore in the tray menu, does not bring it back properly. The window comes back blank: its menu and tool strips do not draw and take no clicks. The tray restore test misses this, because it clears the minimised mark before the click and reads the state right away. Restoring from the tray should leave the window and its strips visible and usable, and the test should check that.

Today Form1_Resize handles two states. Minimized shows the tray icon and hides the form. Normal only hides the tray icon again, and the restore handlers call Show(). Under Mono that Show() runs while the window still reads as minimised, because Mono takes the window state from a property that the window manager sets. So the Minimized branch hides the form again. When the Normal state arrives later, it maps the window, but the form never becomes visible, and its strips stay blank and ignore clicks. The fix is for the Normal branch to show the form once more. It should do that only when IsHandleCreated is true, so the resize that happens while the designer lays out the form, before it has a window, is left alone.

The tray test hides this bug. It minimises, waits for the tray, and then calls Minimise(window, false) and sleeps before invoking the double-click. By then the hidden mark is already gone, which is not the order a real window manager follows. It also reads the state at once and expects "False True Normal", so it checks neither the later state nor the strips. The existing comment even says Mono may report the window minimised again afterwards, which is exactly the point where the real failure appears.

I want the test to follow a window manager's order. First minimise and wait until the tray icon is visible and the form is hidden. Then, on the UI thread, invoke the restore and assert that WindowState is still Minimized, since nothing has mapped the window yet. Only after that clear the hidden mark. Then wait until the state reads "False True Normal True". The last field is the Visible of the MenuStrip named toolStrip1Menu, which catches the blank-strip symptom. The double-click path, through notifyIcon1_MouseDoubleClick called by reflection, and the Restore menu item differ only in the restore action. I can run both in one loop over two actions rather than repeating the block.

Deleting the _NET_WM_STATE-style property alone may not make Mono re-read the state, because Xvfb runs no window manager to send the events a real one would. So in the un-hide branch of Minimise I also move the window with a new XMoveWindow import. That probably produces the configure event that makes Mono notice the change and raise Resize. The hide branch stays as it is.

For edge cases: the resize before the handle exists must not call Show(). A Normal resize while the form is already visible should do no harm, since Show() on a visible form is probably a no-op, though I still need to check that. The assertion message should include the final state string, so a failure shows which part is off. I am also dropping the explicit timeout on the tray WaitFor in favour of the helper's default, and the fixed sleep goes away.

The comment in Form1_Resize needs to explain the Mono behaviour, or the extra Show() will look redundant and someone will remove it. The test should pin down four things for both restore paths: the window is still minimised at the moment of the click, it ends up Normal and visible, the tray icon ends up hidden, and the menu strip ends up visible.